The derived-column editor in the JavaScript component no longer builds against the reworked shared definitions. The property-name constants it used for column name, input column, data type, expression, length, precision, scale and code page have been renamed. The filter-pattern constant and the input-list display and value names are no longer available. Two helper calls now return a broader type than the editor expects. The editor should compile again and behave as before. It must still run preview expressions, skip filter-style expressions, and write the same column script, so that saved packages keep round-tripping.

Today the editor reads and writes each derived column as a script object. It indexes the object by keys taken from the shared constants class, for example the name, input column, data type and expression keys. It uses the same keys when it builds the script text: it writes name, an optional input column, data type and expression, then length, precision and scale when each is positive, and code page when it is not zero. The expression editor's PropertyChanged handler also compares e.Property against the data-type key. When it matches and the type box is enabled, it stores the new type and the current editor text on the selected row. All of these references point at names that the shared class has renamed, so every use has to move to the new names. Nothing else about them changes.

There are three spots where a plain rename is not enough. The first is the preview loop, which skips any expression that matches a filter-pattern constant. That constant is probably gone, so I will put the pattern in at the point of use: optional leading whitespace, then "return", then whitespace. I should check that this matches the pattern the editor had before. If it does not, expressions that were skipped will start being run in preview, or the other way round.

The second is JavaScriptEditor.GetExpressionEvalParameters. Its declared return type is probably wider now, so I will cast the result to IDictionary<string, object>. The cast sits inside the try that the comment says handles failures while working out parameters. If the result is ever not a dictionary, that try's catch should report it as a parameter failure, not let it escape the loop. I still need to check what that catch does with an InvalidCastException.

The third is JSONObject.Stringify, which probably now returns object. For the name and expression I will convert with "as string" and keep the "\"\"" fallback, so a missing value still writes its key. The input-column part has no fallback. It is only written when inputCol is non-null, and Stringify of a non-null string should give a string, so AdjustJsonString should not get null there. It is still worth confirming that AdjustJsonString copes with null.

Other places need the same treatment. The companion partial files for row selection, cell updates, the input-column combo and the type-default helpers use the same constants and have to move with this one. The combo's DisplayMember and ValueMember can bind through nameof on InputItemData's Name and Value, which ties them to the real property names rather than to separate string constants. I should also look for uses of the old names anywhere else in the component, for example in runtime code that reads the generated script. The written keys come from these constants, so a new string value would break reading existing packages.

A test should build a column with every property set and check that the generated script holds each key with the expected value. It should also check that length, precision and scale are left out at zero and that code page is left out only at zero. For the skip rule, expressions such as "return x" and "  return x" should be skipped, while "x + 1" should be evaluated. A last check is that choosing a type in the editor updates both the stored type and the stored expression on the current row, and does nothing when the type box is disabled.